The Lucky28 socket worker relies on magic values and throwaway names, which makes it fragile to maintain. It registers for the stop-game event and dispatches the recharge response using raw string literals, so one typo on either side silently breaks the link between sender and listener. It also detects a win by casting the result enum to an int and comparing it with 0. Its table lookups use names like `xxx`, `xp1` and `da`. I want the code to read clearly and the event wiring to share names that can't drift. Runtime behaviour must stay exactly the same.

Today the worker's constructor calls `_socket.addEventListener("STOP_GAME_EVENT", StopGame)`, and the socket side fires that event with `new EventW("STOP_GAME_EVENT")`. The two are tied only by identical string literals in separate files. After a successful purchase, the recharge handler calls `EventManager.Ins.dispatchEvent("onRechargeResponse", e)`, which is the same kind of loose coupling. In the settlement loop, a win is detected with `(int) msg.MsgBody.results[i].result == 0`, so the meaning of 0 is left for the reader to guess. The Lucky28 table row is held in `xxx` in two places, the per-slot gold value is `xp1`, and the item row in `UseItemResponse` is `da`.

The stop-game event should use a shared name on `EventW`, and I'll call it `STOP_GAME`. The socket's `DispatchEventStopGame` and this listener both need to switch to it together. Changing only one side would not break anything as long as the constant keeps the old string value. Switching both removes the duplication and makes a typo fail at compile time. For the recharge event I'll refer to `EventManager.OnRechargeResponse`. Its value should probably stay "onRechargeResponse", because other listeners for that event may still register with the literal, and I still need to search for them. I'm choosing constants over an enum or a typed event because both dispatch APIs already take strings. Named strings slot into them with no signature changes.

For the win check, I'll compare the result against `EGameResult.EGameResult_Succeed` directly instead of casting. This only preserves behaviour if that member's value is 0. It probably is, given the existing comment that a result of 0 marks a win, but I'll confirm it in the generated message definitions before relying on it. The `Victoryfailure` and `Gamevictory` assignments inside that branch stay as they are.

The renames are mechanical. `xxx` becomes `lucky28VO` both in the bet-sending method and in the shot-response switch. `xp1` becomes `betGold`, and `da` becomes `itemVO`. The indexer access `lucky28VO["qbetgold" + i]` and the loop from 1 to 5 stay untouched, as do the direct `qbetgold1` through `qbetgold5` property reads. The `qType` switch in `UseItemResponse` keeps its cases. I'm not restructuring any of this logic, only giving the variables names that say what they hold.

This fits a broader sweep of the same kind. The room worker swaps numeric message ids for the `Msg.MsgID` values on the roommessage types, and sets `DstFE` to `enMessageFE.FE_ROOMSERVER` instead of 13. The socket layer uses `enMessageFE.FE_HALLSERVER` instead of 0xa, drops its unused temp buffer and counter, and renames its padding variable. The read helper renames its length variable. I'll keep this file in that same style: named values where a magic value stood, and no behaviour change.

A test should pin three things. Calling `DispatchEventStopGame` must still reach `StopGame` and stop the ping timer. A successful recharge must still notify whatever listens for the recharge event, including any listener that still registers with the literal string. A settlement result equal to `EGameResult_Succeed` must still mark the player and the game as won, and any other result must not. A quick check that the bet-gold lookup still finds the matching slot for each configured `qbetgold` value would also guard the renames.